Two kinds of creature encounter do nothing today. An aggressive creature such as a shark, when it is started by something that treats it as an ordinary NPC (a quest item, for example), never turns aggressive when the player comes within its aggro range, and never calms down either. Separately, a staged fight between two groups of NPCs never plays: when the player arrives, the attackers stand still instead of lunging forward and pulling back. Both should work however the creature or fight is set up, so that quest encounters and background fights behave as designed.

NPCAgressiveBehaviour declares its own Init with "new" so that it hides NPCBehaviour.Init. That version calls base.Init and then starts cr_Check, the coroutine that switches the creature between Idle and Agressive based on distance. Because it only hides the base method, any caller holding an NPCBehaviour reference runs only the base Init. The check coroutine never starts, and the shark stays in whatever state the base reset left it in. The quest item path probably calls Init this way, which fits what users see. The doc comment on the hiding method already admits that the check only starts when Init is called through the derived type.

I could go after each caller and cast to NPCAgressiveBehaviour, but every new caller would hit the same trap. Making NPCBehaviour.Init virtual and having the aggressive class override it fixes the dispatch in one place, and the doc comment should be updated to match. Other subclasses that hide Init with "new" probably need the same treatment, which is worth a look.

In FightBtwNPC, the lunge loop runs "while (stopHitting)". The existing comment notes that stopHitting is set false in OnEnable and nothing shown sets it true, so the body never runs. The intended meaning is clearly to keep lunging until told to stop, so the condition should be negated and the comment rewritten. The inner timing, the stepDist of 20 and the maxTimer of 1, stays as it is.

For tests, I'll build the shark with a QuestItem attached inside the real game scene. I'll place it within an aggro_range_sqr of 400, step the frames and assert Agressive, then move it well away and assert Idle. That proves the check started through the quest item path and that the calm-down works. For the fight, I'll set up one attacker and one defender under a trigger sphere and bring in a tagged Player with a collider and rigidbody. I'll assert that the attacker moves forward into a narrow band after some frames and then returns near its start, which pins both the loop running and the back-and-forth motion.